The job test currently requires the exact game name in the quit alert and the exact package id in the MoreGames store URL. It should still confirm that the quit prompt appears and that a store details link opens, without depending on a particular game's title or package identifier.

In JobTests, the test currently checks for the full "[alert] Jungle Jumping Kid: Do you want to quit the game? [Yes] [No]" line after "back". After "click MoreGamesButton" it checks for a URL that includes "com.example.junglejumpingkid". Both strings hard-code the app's title and package. The other changed files probably alter where those values come from, so the printed alert title and URL id may vary. The behaviour under test does not vary: the quit prompt with its Yes/No buttons, and a market details URL. So I loosen both assertions to the stable parts: the prompt text with its buttons, and "[url] market://details?id=".

I considered matching with a pattern, but a plain substring check with Assert.Contains is enough. It keeps the test simple. The trade-off is that the quit check no longer pins the "[alert]" prefix or any title, and the URL check accepts any id, including an empty one. The rest of the test still asserts its exact checks: the "[toast] …" message, QuitRequested, the "[flurry] session ended" line, and the "Not Connected" alert.